Undoing a delivered animal whose change has already been sent leaves traces on the phone. Her queue entry from that send can stay behind and be sent again, and the backend may be asked to delete the change more than once, or not at all. After an undo and a reopen of the list, she should be back to do, nothing about her should be left in the local change store or the queue, and the backend should get exactly one delete for that change.

Today ExecuteUndoAnimalAction first calls DeleteQueuedWorklistChange for the dairy, worklist and cow. It then looks up her stored, not-deleted change in WorklistChanges and marks it IsDeleted, so SendDeletedAnimalsQueued deletes it on the backend later. A queue entry that was already sent as that stored change points at it through ChangeId. The cow-keyed withdrawal probably does not match such an entry, which is why it lingers, is sent again, and keeps her data on the phone. I will look up the stored change first. When it exists, I will delete every WorklistChangeQueue entry for that dairy and worklist whose ChangeId equals the change's Id, and then still run the existing cow-keyed withdrawal for any entry that was never sent. When no stored change exists, only the withdrawal runs, as before. Matching on ChangeId ties the cleanup to exactly the record the backend knows about, with no guessing from the cow id. The doc comment needs to explain this.

The existing test for list 605 and cow 9002 should record the store's request count before the scenario starts. After the reopen, it should wait until neither WorklistChanges nor WorklistChangeQueue holds anything for that cow and list. It should also assert that exactly one DELETE for that change's id reached the dairy 101 worklist endpoint.